In the ElveDex.Behaviors code that docks floating documents back, two locals carry numbered, meaningless names: `fwc1`, which holds the floating window found for a document, and `floatingWindows1`, which holds the materialized list of floating windows. They make the docking and lookup logic harder to read and review. They should be renamed to names that say what they hold. Behavior must stay exactly the same.

The docking method calls FindFloatingWindow with obj.Data to get a LayoutDocumentFloatingWindowControl. If the result is not null, it runs RootDocumentLayoutItem.DockAsDocumentCommand. The result is stored in `fwc1`. In the lookup method, the filtered sequence `floatingWindows` is reused when it is already an IList<LayoutFloatingWindowControl>; otherwise it is materialized with ToList. The copy lands in `floatingWindows1`. That list is checked with Any, and null is returned when it is empty. It is then searched with OfType, a non-null RootDocumentLayoutItem filter, and a case-insensitive invariant ContentId comparison. The trailing "1" suffix suggests a second copy without saying why it exists. In `floatingWindows1` it sits one character away from the original sequence, which invites mistakes.

I'm choosing `floatingWindowControl` because it names the type it holds, and `floatingWindowList` because it separates the materialized list from the lazy `floatingWindows` query. That distinction matters here, since the comment above it explains that ToList avoids enumerating the filter twice. I considered dropping the intermediate `floatingWindows` variable instead, but that changes the structure, and this should be a pure rename.

Both variables are locals, so nothing outside these methods needs to change. Every use inside the null check, the command call, the Any check and the search has to be updated together. The null-return path and the comparison semantics stay untouched. Existing tests for docking a floated document by ContentId should pass unchanged. If none exist, a test that floats a document, docks it through this path, and checks that it is no longer floating would cover it.